The web part mishandles page addresses and query-string values that contain special characters. An apostrophe in the page URL breaks the detail popup's onclick script. A value containing "&", "=", "#" or spaces is copied raw into the detail link, so the target page receives the wrong parameters. Option values and the user agent are written into the trace output as live markup rather than plain text. The tile's "parameters" value can select a property-mapping file outside the Features\BrideRel folder. Values should arrive intact, show as plain text and resolve only to that folder's mapping files.

Several places take request data and paste it straight into markup, URLs or file paths. In the option loop, each par=val pair passes through HideSecrets and is added to traceLog inside an li tag with no encoding. The user agent is traced the same way. When the page is a tile, pmTitle comes straight from QueryString["parameters"] and is joined with the Features\BrideRel folder and ".txt", so any path parts in it change which file is opened. The detail link rebuilds the query string from decoded values and only turns double quotes into %22. The referrer URL only escapes "&", even though it sits inside a single-quoted string in openItem.

The fix is to encode each value for the place it lands. Trace text gets SPEncode.HtmlEncode, which the nearby trace code already uses, applied after HideSecrets so masking still works on the raw text. The detail URL gets HttpUtility.UrlEncode on both key and value. This replaces the single-character fix and covers "&", "#", spaces and quotes at once, and the AESEId skip stays as it is. For referrerUrl I add "'" to %27 alongside the existing "&" replacement rather than encoding the whole path, because the rest of it is already a valid URL. For the mapping file I keep only System.IO.Path.GetFileName of the parameter, so the lookup stays inside the Features\BrideRel folder. A missing parameter still gives null, as it does today.

The companion header/footer and SQL code needs the same treatment, and it gets HTML encoding, URL encoding and quote doubling in its own files. Tests should check that a value with "&" or an apostrophe reaches the detail page unchanged, and that a page URL with an apostrophe still yields a working onclick. Trace output should show option values as literal text. A "parameters" value containing folder parts should load only the same-named file from the Features\BrideRel folder.